Two problems with file handling. Opening a file shorter than six bytes fails: the check for a trailing marker seeks before the start of the stream and throws, when it should simply treat the file as not marked. Saving for the FM8PC71A chip can leave the output file open and locked when the sleep check fails, because the stream is never released on that path. Both short-file opens and saves should behave cleanly.

When a file is opened, the code seeks to cs_FileStream.Length - 6 and reads one byte to see whether it is '@', which decides _IsTranCode. For a file under six bytes that offset is negative, and the seek throws before any check runs. Clamping the offset at zero with Math.Max is the smallest fix and keeps the logic unchanged for normal files. A short file then reads its first byte instead, and an empty file makes ReadByte return -1, which probably casts to a non-'@' char. Either way it is probably treated as not marked, which is the sensible outcome. I'd rather clamp than add a separate length check, because the later code still expects the stream to be open and positioned.

In the save path, WriteFile is created up front but closed only inside the branches that call EncodeFile. When chip_id is "FM8PC71A" and Search_sleep() returns false, nothing closes it. The handle leaks, and the freshly truncated file stays locked. Exceptions thrown from EncodeFile leak it as well. Wrapping the stream in a using block covers every exit. The explicit Close calls can stay, since disposing an already-closed FileStream is harmless. A test should open zero-byte and five-byte files without an exception, and should check that after a failed sleep check on FM8PC71A the saved file can be reopened for writing.